Several test classes, including the shop tests, the device tests, the items tests and the account tests, each define their own identical private helper. It dismisses the login reward popup by clicking Close_Btn twice with a wait after each click. Because the same step is copied into every class, any change to how the reward popup is dismissed has to be made in each copy, and the copies can drift apart. Dismissing the login reward should be one shared step that every test session can call, so these test classes stop repeating it.

Today each of these test classes starts with a one-line static helper that takes a GameSession and runs "click Close_Btn", "wait 1", "click Close_Btn", "wait 1" through game.Do. Most tests call it right after opening a session, and some call it again after a restart and login, for example after Relogin or after AppMgr.RestartGame followed by game.Login. The helper has no class-specific state, so the only reason it lives in each class is that it was copied.

The helper only drives the session it is given, so I'll make it an instance method, CloseLoginReward, on GameSession. Every call site then reads game.CloseLoginReward(). I'm choosing this over a shared static test utility class because GameSession already owns Do and Login, and dismissing the reward belongs with those session-level steps. The body stays the same: two Close_Btn clicks, each followed by a one-second wait. Keeping it identical means no test's timing or screen state changes. In the shop tests that covers the gem purchase paths, the shop opening, TenPremiumSummons, which builds a session without a using block before calling it, and the rewards-wall test.

Every class that defines the static copy needs the same edit, and there are probably more such classes than the ones I've listed. I'll search the test project for any remaining CloseLoginReward(game) calls so nothing still points at a deleted static helper. No new test is needed for a pure refactor. The existing assertions right after the call are enough to show the behavior is unchanged, for example "stack: chrome" in the rewards-wall test and "stack: payment, shop" after opening the shop.